After the connection drops while a player is in Triple Chance, the game opens again once they log back in, but it may not be playable. A round after the reconnect should accept bets and pay out normally, and a test should cover it.

When the game asset is loaded, the loader takes the Canvas root of the scene it finds through SceneManager.GetSceneByName(sceneName). It hands on that root's first child as the game. If the teardown after the lost connection leaves an older copy of the scene loaded, the lookup by name probably finds that stale copy instead of the fresh one. Searching for and unloading old copies would be a wider fix. It is simpler to read the roots from the scene just loaded additively, the last one at index sceneCount - 1. The Game90 and GameDC builders also put an inactive "Prefabs" object beside the game under the root. I will move it under the game object through GameJJ_PSScene.Prefabs, so the root's only child is the game. I will update both scene summaries to match.

For the test, Session's Server has to become replaceable. A StartServer method rebuilds it with the session's round length and maintenance flag, and the existing retry test can use it too. The test opens TC1, stops the server, starts a new one, logs in and opens TC1 again. It waits until the timer reads more than 8, then bets Chip10 on all ten singles. With ten 10-chip singles, exactly one wins 9 × 10, so winTxt must read "WIN: 90".